Episode data is cached by episode id only, so whichever profile requests an episode first decides what every later profile sees. Each profile should get the episode result fetched for it. Also, when the fetch fails, subscribers get no notification at all and can wait forever. They should receive the error.

Right now getEpisodeObservable checks episodeTranslationCache for the id and calls getEpisodeTranslation when it is missing. It checks again before Add and then emits whatever is stored under the id. Because profileId never reaches the key, the first profile's translation is reused for everyone. The check-fetch-check sequence has no lock, so concurrent subscribers can fetch twice and race on the Dictionary. Any general exception is posted to ErrorBus and then swallowed, leaving the observer without OnError or OnCompleted.

I'll key the cache on id plus "/" plus profileId, the same scheme I'm using in the movie and season caches. A nested dictionary or ConcurrentDictionary would also work, but the composite string key keeps the three APIs alike. A null profileId becomes an empty segment, so null and "" share an entry. That seems acceptable but worth noting. I'll take a lock on the dictionary around the check, fetch, add and read. This serializes episode fetches during the network call, which I accept for correctness. In the general catch I'll add observer.OnError after posting to ErrorBus. Tests should pin down three things: two profiles get separate results for the same id, a repeat request for the same id and profile reuses the cached result, and a failing fetch reaches the subscriber as OnError.